Member access in MaterialOffset is cluttered with redundant `this.` qualifiers, and it no longer matches the style used across the other MonoBehaviours being tidied up. Make the class read consistently with the rest of the codebase while keeping its texture-scrolling behaviour exactly as it is.

MaterialOffset qualifies every field and method access with `this.`: the direction setter assigns `this.direction`, Awake falls back to `renderer.material` when `this.material` is unset and normalizes `this.direction`, and LateUpdate advances `mainTextureOffset` by direction times speed times `Time.deltaTime` and then passes each component through `this.Clamp`. None of these names is shadowed. The only other names in play are the setter's `value` and LateUpdate's local `mainTextureOffset`, so the qualifier adds noise without resolving anything. Other components such as TransformingFX, PingPongColor, GameCycle and CameraZoom are getting the same cleanup, and I want this file to match them.

I'm dropping the qualifier on fields and on the `Clamp` call and not touching the logic, so the compiled behaviour stays the same. The one risk is a local or parameter hiding a field. The setter uses `value`, and LateUpdate's local is `mainTextureOffset`, which differs from every field name, so binding stays the same. No test change should be needed beyond confirming that the project compiles and the offset still scrolls and clamps.